The head-office mutation recap only covers the first CIF in DaftarCifOffice. Every other CIF processed in the loop therefore gets no head-office mutations, and its per-currency figures come out wrong. Head-office mutations should be included for every CIF in CifRegIds, not just the first.

Right now mutationBNInformalHO is filled by a single call to SP_GetRekapTransTypeNoLocking, using the Id of the first entry in DaftarCifOffice with type "001". When that list is null or empty, it falls back to an empty list. The loop over CifRegIds then filters this collection by CifRegId for each currency lookup. For any CIF other than the first, that filter always finds nothing, so its head-office mutations are silently dropped. The comment above the variable even describes this first-CIF-only behaviour.

I'll build the collection from every id in CifRegIds with SelectMany, one call per id, and materialise it once before the loop. The per-CifRegId filtering inside the loop can stay as it is. I'm not calling the stored procedure inside the loop per currency, because that would repeat the calls. I need to check that CifRegIds and DaftarCifOffice hold the same CIFs, and that CifRegIds can't be null here, since the old null/empty guard goes away. An empty CifRegIds simply yields an empty list. A test should cover two or more CIFs that each have head-office mutations, and assert that each CIF's totals include its own.